The dispatch form still imports a separate forms namespace that the project no longer needs. It builds the timetable file path with a backslash, while the rest of the application is moving to forward slashes. It also refers to the entity code under an old name instead of the current one. I want the form to build against the consolidated Despacho namespace and to use the same path style as the other files. The check-in and driver-news requests should use the entity code under its current name, so that the generation warning and both lookups behave as before.

The timer handler stops timerGeneracion and reads the write time of the timetable file. It builds that path as Archivo.RutaArchivoHorarios plus a backslash plus Archivo.NombreArchivoHorarios. It then compares the result with the last valid generation from ctrlDespachoDinamicoGIT. Two request methods build entity-API URIs from codigoEntidadFenneVan, and they skip the request when that value is 0. The file also imports Despacho.Formularios. The types it uses from there are probably being pulled into the plain Despacho namespace, as the check-in model now is, so that import has to go.

The separator change is about consistency. Other files are switching their C:/local paths and File.Move targets to forward slashes, and Windows file APIs accept either separator. Path.Combine would also work, but I keep plain concatenation to match the neighbouring code and change nothing else in how the path is built. The entity code field becomes codigoEntidadQGood. Its declaration and wherever it is assigned live elsewhere in this class or its designer partial. Those probably need the same rename, so I still need to check them, or this file will not compile. The guard on 0 and the URI shape stay exactly the same, and only the identifier changes.

A test should pin down three things. The write time read through the forward-slash path must match the file, so the generation warning still fires when the stored generation is newer. Neither request may be made when the entity code is 0. When the code is set, both the CheckIn and NovedadesDeChoferes URIs must carry the code's value in the same position as before.